The backing field for the ActiveDocument property has an unclear, prefixed name that doesn't match the usual conventions for private fields. It should carry a plain, readable name so the property is easier to follow. Behaviour must stay exactly as it is.

ActiveDocument stores its value in a private field named _DAD_ActiveDocument. Its getter returns that field. Its setter returns early when the same document is assigned again. Otherwise it stores the value, binds it to azukiControl.Document, scrolls to the caret, updates the caret graphic, and calls UpdateUI. The "_DAD_" prefix is unclear and doesn't fit ordinary camel-case naming for private fields, so I'm renaming the field to _activeDocument. The setter keeps its logic, including the same-document early return.

This is a private rename, so it only affects this class. I still need to search the file for any other direct reads or writes of the old field name, for example in construction or disposal code, and update them. Otherwise the build breaks. A test that assigns a document and reads it back should already cover this. So should a test that assigns the same document twice and checks that the control isn't rebound. Both should pass unchanged.